Code in the app's UI namespaces refers to the cabinet library's types by the bare path Cabinet.Portable. When a closer symbol named Cabinet is in scope, those references bind to the wrong thing and the build can break. Every reference should reach the library unambiguously.

Right now the cabinet list cell declares InfoRequestedEventHandler with a Cabinet.Portable.Models.CabinetModel parameter. Its image tap handler casts BindingContext with "as" to that same path and passes the result, or null, to InfoRequested. C# resolves the first identifier, Cabinet, by searching outward from IxbeLio.UI.CabinetUI before it reaches the global namespace. So if anything named Cabinet sits in an enclosing namespace, the lookup stops there. That is probably true with the other work going on in the project. I could add a using alias or rename the clashing symbol, but prefixing global:: is the smallest change and keeps the full path readable. The tap handler's behaviour stays the same: a non-CabinetModel context still yields null.

Other files need the same treatment. These include the folder index info page, the search page, and the cabinet info page. In that page a local variable named Cabinet shadows the namespace throughout the block that declares it. A clean build across all UI namespaces is the real test, and the cell should still raise InfoRequested with the bound model.